The view manager exposes its viewport width and height, its sprite batcher and its camera as parameterless accessor methods. Every caller therefore writes calls like ViewportWidth(), Batcher().Scale or Camera().Shake(...). These are plain state lookups, and the method-call syntax makes them read like work is being done. That clutters the layout, rendering, particle and camera-effect code. These members should read as properties, and indexed lookups such as the first map part should use an indexer. Behaviour must stay exactly the same, including how a change of UI scale forces the layout to be rebuilt.

In this screen, Update builds a LayoutElement.LayoutContext when none exists. It divides the viewport width by its height to get an aspect value, builds a vector of that value by 1 and divides it by the batcher's Scale. It also records lastScale. Render compares p.Batcher().Scale against lastScale. If they differ, it stores the new scale, drops the context, resets Root and returns early. Otherwise it clears the overlay, draws Root through the batcher and presents the overlay. A third spot builds the same context lazily when it is null. All of this reaches the view manager through method calls, and that is the only reason this file needs editing.

The view manager's accessors are becoming properties, so every call site has to drop the parentheses. Here that means ViewportWidth, ViewportHeight and Batcher. Elsewhere it means Camera, in the emitter, cursor and earthquake code. The map-parts lookup moves from A(0) to [0]. I could keep the old methods as thin wrappers so callers need not change. I would rather not, because two spellings of the same lookup would linger. The change is mechanical and the compiler will flag any site I miss. I keep the rest of each expression as it is: the float casts, the division by Scale, the null-conditional on GetViewManager() in the quake code, and the early return on a scale change. I also leave Render's local pun, which it still uses for drawing.

One thing still needs a look. Whether the properties return the same batcher and camera instances each time, as the methods probably did, matters because Render reads Batcher several times in one frame. A test should pin down that a scale change still discards the layout and skips exactly one frame. It should also check that the available size still equals the aspect value by 1 divided by the scale.